In point-game rooms, seats are placed wrong when the table holds fewer than the full number of players. The table size saved on entering a room or setting capacity is not the value used for seat bounds. Also, raw chair IDs are used directly as seat positions. Players should appear at the correct seats for every table size.

Right now InitRoomParam and InitTableCapacity store the table size in mMaxTableNum. GetMaxTablePostion, however, checks the chair against mMaxPlayer and then returns the chair ID unchanged as the position index. Two separate fields hold the same idea, and only one gets set on room entry. So the bounds check probably runs against a stale or default value. Even when the chair is in range, a raw chair ID is not a base seat index on smaller tables. I'll drop mMaxTableNum and write the size straight into mMaxPlayer in both init paths. That leaves one field that matters. Keeping both fields in sync would be more fragile.

For in-range chairs, GetMaxTablePostion will map through ConvertChairIdToBaseIndex. Out-of-range or negative chairs still fall back to 0. I also need to confirm ConvertChairIdToBaseIndex handles every configured table size. After a sit-down response is processed, I call Test5MList to exercise the seat layout. Whether that call should stay needs a second look. A test should fix the mapping for each table size, plus the boundary chair equal to mMaxPlayer.